Two warning messages in the tier code do not build against the messenger's Notify. One says an address-book entry is missing its data identity; the other says an item has no records and the user should create one. They pass their insert values by parameter name. Both should compile and still show the same warning with the values filled in.

Both calls pass the message values by name, as param:, and leave the style to its default. Other callers name that parameter args:. So param: probably does not match Notify's real parameter, or the named form will not bind to a params argument, and the compiler rejects it. Renaming to args: would fix only this one spelling. Passing the values by position works whatever the parameter is called. To do that I have to supply the style first, and I use NotifyStyle.Exclamation because these are warnings. It is probably also what the default gives, but I should confirm that so the dialog looks the same as before.

The address-book call passes an array and the record-count call passes a single Description. Both must still expand into the resource placeholders. A test should check that each message is formatted with its values and shown with the Exclamation style.